Searching components by driver pack with an empty value does not give back the full component list the way a blank filter should. An empty driver-pack search should leave the list unfiltered, and driver-pack results should never list the same component twice.

Today `SearchDriverPack` returns early only when `components` is empty. With an empty `search` it still runs the device-based driver pack matching. It collects matches into `matchingDriverPackResults` through repeated `AddRange` calls, so the outcome is probably an empty or partial list rather than everything. Because several driver packs can point at the same component, the list can also hold duplicates. I will treat a null or empty `search` the same as the empty-components case and return `components` unchanged. I will also return `matchingDriverPackResults.Distinct().ToList()`. I prefer the early return to pushing an empty string through the matching, because that matching has no sensible meaning for a blank pattern.

The bundle filter nearby has a related flaw. One exception aborts the whole loop, so bundles that were never checked stay in the returned list. I will move the try inside the `foreach`. A bundle whose check throws is then removed, and the rest are still evaluated.

The new `SearchFiltersComponents` case pins down the main fix. It runs `eSearchCriteria.DriverPack` with an empty value against the three-file catalog and expects x_A02.exe, y.exe and z.exe.